Pinning nodes makes the view misbehave. With one node pinned and unpinned nodes hidden, pinning another node suddenly shows all unpinned nodes. Pinning an unaccepted node does not refresh the view, while pinning an accepted one needlessly rebuilds it. Pinning should only change what is visible when it actually should.

The IsPinned setter switches context.IncludeUnpinned to true whenever context.Pinned.Count is 1 and unpinned nodes are hidden. It does not look at the incoming value or the current state. So pinning a second node, or re-setting the flag on the sole pinned node, also reveals unpinned nodes. The intent is to avoid an empty view once the last pinned node is released. I'll narrow the check to !value && isPinned plus the existing count and IncludeUnpinned conditions. That keeps the rule that the count is read before the new value is stored. Setting false on a node that was never pinned must not trigger it either.

The invalidation check is inverted. Per its own comment, isPathAccepted holds the negated value at that point. So !isPathAccepted is true for nodes that were already accepted. That rebuilds the view for no-op pins and skips the rebuild for nodes that newly become visible. I'll test isPathAccepted directly and fix the comment to match. Tests should pin down four things. Pinning a second node leaves IncludeUnpinned false. Unpinning the only pinned node sets it true. Pinning a previously unaccepted node calls InvalidateView. Pinning an already accepted node does not.